Several public names in GameplayHelper are misspelled: MainSubevelIndex, BonusSubevelIndex and PuzzleSubevelIndex lack the "l" in "Sublevel", and SettingsPaletIndex is truncated. Similar typos appear elsewhere, such as SyncUnlockedlevel, a cheat-button helper spelled "Sublebel" and a "cristalIndex" parameter. The names make searching and reading harder. They should be spelled correctly everywhere, with no change in behavior.

GameplayHelper defines four static readonly indices: main (3), bonus (4), puzzle (5) and the settings palette slot (1). GetSublevelType compares against the main and bonus ones. The values and logic are fine. The identifiers are simply misspelled, so anyone grepping for "Sublevel" misses them. I'll rename them to MainSublevelIndex, BonusSublevelIndex, PuzzleSublevelIndex and SettingsPaletteIndex and leave the values and comparisons exactly as they are. I'm not keeping the old names as obsolete aliases. They are internal game-logic fields, and two spellings would keep the confusion alive.

Because these are public, every reference must move with them or the build breaks. That includes the level-select state's star-ribbon check, the inactive-click messages, the mosaic/puzzle launch branch and the puzzle image setup. It also includes the profile manager's unlock logic and the crystal settings buttons. While touching those files I'll fix the sibling typos: SyncUnlockedlevel becomes SyncUnlockedLevel, the cheat-button helper becomes SublevelCheatButtonGui, and PictureColorGui's cristalIndex becomes crystalIndex. There are probably more references in files I haven't opened yet, so I'll do a project-wide search. No new tests are needed. The existing ones covering GetSublevelType and sublevel unlocking should pass unchanged, which confirms the rename is purely cosmetic.